Printing an Excel attachment that has no values in any sheet does not behave like the other export path. That path puts a single blank Letter page in place of an empty workbook, so there is always a PDF for the later steps, but Print just exports the workbook as it is. Print should produce the same blank page. The temporary PDF written for the signer text is also never cleaned up, and the Word and Excel objects used for conversion are never released. Repeated conversions should not leave files behind or hold on to resources.

Today the first conversion path loads a workbook and runs an inline loop to set `isEmpty`. When nothing has a value, it builds a `PdfDocumentProcessor` document with one Letter page and saves that into `PdfMS` in place of calling `book.ExportToPdf`. The comment there already says that Print exports the workbook without this check. In the Print switch, the `.xls`/`.xlsx` case loads the data and calls `book.ExportToPdf(PdfMS, OptionsPDF)` every time. An empty workbook therefore gets different output depending on which path handles it, and the stamp and sign steps probably expect a real page to exist.

I want a small static helper, `IsWorkbookEmpty(Workbook)`, that walks `book.Worksheets`, looks at `GetExistingCells()` and returns false at the first cell whose `Value` is not `IsEmpty`. Each sheet's scan sits in its own try/catch, so a sheet that throws while being enumerated is skipped rather than stopping the print. In practice that sheet counts as having no values. This matches how forgiving the existing inline check seems, though I should confirm that. In Print, when the helper returns true, I create an empty document, call `RenderNewPage(PdfPaperSize.Letter, ...)` and save it to `PdfMS`. Otherwise I export as before. I am leaving the inline loop in the first path as it is for now and only updating its comment to say Print does the same check. Moving that path onto the helper is a possible later cleanup, but it would mean checking that the two checks really agree, and I don't want to risk that here.

For resources, `serverDOC` and `book` in both switches are never disposed. I add `Dispose()` calls after each export, and in the empty-workbook branch of the first path I dispose before its early `break`. These are plain calls rather than `using` blocks, so an exception thrown during export would still skip them. That is acceptable for this pass, but worth noting.

In `AddSignInformationText`, the signer text is exported to `tempFile` and handed to `processor.AppendDocument` by path, and the file is never removed. I want to delete it, but the processor may keep reading from its source after the append call. So I read the whole file into a `MemoryStream`, append that stream, and then call `File.Delete` on the temp file. The stream is deliberately left open so the processor can still read it. While I'm in the image-stacking loop I also want to look again at the value that advances `point.Y`. The name used there is unclear, and I need to make sure it refers to the height of the image just placed.

Tests should cover a few cases. An all-empty `.xlsx` printed through Print should give exactly one Letter-size page. A workbook with one non-empty cell should still go through the normal export. A workbook where one sheet throws during enumeration should not break printing. After signing, the temporary signer PDF should no longer exist on disk and the appended page should still be present.